The inbound partner-XML path (a MELVIFEN_Wst_02 message received, written to disk, checked against its XSD, filed under the account's database and today's date, stored, and acknowledged with a Wst_03 response) has no end-to-end test. The per-field input validators have none either. Under a non-Windows runner the flow also breaks: the backslash-built storage paths fail at folder creation, and the file name recorded for the acknowledgement is wrong. I want the flow and the validators covered by tests that pass on any runner, with Windows behaviour unchanged.

The receiving class builds its storage location by string substitution into a backslash-separated template. It ends up with something like C:\TMP\XML_Entrante\<db>\MELVIFEN_Wst_02\yyyy\MM\dd\, then calls Path.GetDirectoryName on that to decide whether to create the folder chain. Afterwards it appends XML_ArchivoNombre. On Windows this works as the comment describes: dropping the trailing separator leaves the whole date chain, and CreateDirectory builds it.

On a runner where the separator is '/', none of those backslashes count as separators. GetDirectoryName then gets a string with no directory part and returns an empty result. Directory.Exists of that is false, and CreateDirectory on it throws, so XML_EscribeEnDisco and the outgoing save both fail before anything is written. If I wrap the path in Path.GetFullPath first, the template becomes a relative name rooted in the working directory. The directory check then lands on a folder that exists, and the file is written under a backslash-laden name that File.ReadAllText can open with the same XML_Ruta string. On Windows GetFullPath of an already absolute path is the same path, so nothing changes there. The same fix belongs in both places that create the dated folder: the inbound move and the outgoing write.

The second fault is where validation succeeds and XML_ArchivoNombre is set from Path.GetFileName(XML_Ruta). With backslashes not treated as separators, that returns the whole route. The acknowledgement name derived from it would then not be "Resp_" plus the plain file name. Converting backslashes to the platform separator before taking the file name gives the same result on Windows and the right one elsewhere. I prefer this to rewriting the path template with Path.Combine. That would change the stored XML_Ruta format, which other code and the database probably depend on and which the test compares as a backslash-joined string.

For the end-to-end test I want a small helper that does what a receiving service does. It sets strXML, XML_ArchivoNombre and XSD_Ruta pointing at the XSD folder under the test base directory. Then it calls Xti_Nombre_Get, XML_EscribeEnDisco, XML_ValidaEstructura and GeneraWst03, asserting every step but XML_ValidaEstructura with MensajeDeResultado as the failure text. The test inserts a session row in FHL_Wst_Sesion with a fresh UUID so the root resolves to an account and user. It checks BaseDeDatos and UUID, the exact dated XML_Ruta, and that the file on disk contains the unique reference. It also checks ID_Estatus 340 on the response, ID_PersonaUsuario resolving to 1, and that XML_Entrante_Guarda yields an ID. It also checks XML_Saliente_Guarda, and that the row in MELVIFEN_XML_Saliente for that entrante carries the 340 status, the UUID, and the name "Resp_" plus the original name. A second message with a quantity of "dos" must come back as 341, with "Osd_Cantidad" in the message.

The validator test uses clsMELVIFEN_Wst_ClaseBase directly on a hand-built DataTable. The good row must pass the structural checks: DataSetEsNulo, DataSetTablesCount, DataTableSinRows and validaColumnas. It must also pass the field checks together: a string capped at 10, an integer, a float, an optional bool and a required date. validaColumnas must reject a required column that is missing.

Each bad row breaks exactly one rule. One has an over-length reference, one a non-numeric integer, one an empty required float, one an unparseable bool, one an impossible date. Each must fail, and the joined values serve as the assertion message so the failing case is obvious.